When a report processing run fails and nobody has subscribed to ProcessReportCompleted, the caller's AsyncError callback is never invoked, so the failure is silently lost. Callers relying only on their callback should be told about the engine exception.

In the AsyncError handler that wraps the processing run, the exception is converted through GetEngineException into an engine exception carrying a ProcessingReportEngineError. That exception is only raised through ProcessReportCompleted with a null sender, and only if that event has handlers. When the event has no handler, nothing happens. The existing comment admits this: callers without a handler never learn of the failure, even though they passed a callback with an AsyncError member.

I keep the event as the primary channel so existing subscribers see no change, and add a fallback. When the event is null, I pass the same engine exception to callback.AsyncError, guarding against both a null callback and a null AsyncError. I avoid calling both, so no failure is reported twice. The comment needs updating to match. A test should process a report that fails to parse on a local engine with no event handler. It should pass an AsyncError that records the error and sets a wait handle, then assert that the handle is signalled and the recorded error is an EngineException.